Hitting the tree in the puzzle fails when it should show the reward popup. The "PopupReward" resource is not loaded or shown as the hit code expects. Every hit, including the breaking one, should spawn the popup showing the cube's point value, without errors.

Today PuzzleCube's hit handler loads "PopupReward" with Resources.Load<Fx_Text> and instantiates that component directly at transTree.position. That assumes Fx_Text sits on the root of the resource. If the Fx_Text component lives on a child object instead, the typed load returns null. Instantiate then throws, and the popup never appears. The rest of the hit still runs, including the IE_Hit coroutine and breaking on the last cut. I want to load the resource as a GameObject, instantiate that, and find the Fx_Text with GetComponentInChildren. GetComponentInChildren also checks the root itself, so this works whichever object carries the component.

The other way would be to restructure the resource so Fx_Text sits on the root. Keeping the hit code tolerant of either layout is the smaller change. The comment stays true: the popup plays on every hit and shows point. A test should build a tree with a Puzzle_Cube trunk and hit it through all its cuts. It should check that a popup appears on each cut, including the breaking one, and that no exception is raised.